The pay-scheme selection page should build against the EvbeLio engine, which other pages already call with plain integer configuration keys. Its call that reads configuration entry 141, which limits which pay schemes are offered, should work the same way.

Today the page builds an EsquemaLsSel filter by reading configuration entry 141 with a default of "1" and placing the result inside "CodEsquema IN (...)". The key is passed as an explicit decimal cast, (decimal)141. Elsewhere in the web layer, calls such as LeerConfiguracion(6020, "N") pass a bare integer literal. Related pages are also moving from Humano types to EvbeLio ones. So the EvbeLio Motor probably takes the key as an integer, and the decimal cast either fails to resolve or picks an unintended overload. I still need to check the actual signature.

The smallest fix is to drop the cast and pass 141 directly, matching the other callers. I won't add a conversion helper or a new overload. The rest stays as it is: the default "1", the ToString, and the shape of the IN clause. The filter therefore still falls back to scheme 1 when the entry is missing. A test should pin down two cases. When entry 141 lists codes, only those schemes load into clbDatos. When the entry is absent, only scheme 1 appears.